The test suite has no check that the main window's texts follow the language stored in the program data. A regression where the stored language is ignored, or only honoured on first start, could go unnoticed. I want a test that starts the program under two stored languages and checks the menu text each time.

The tests already have what I need: Configure builds program data, ProgramData.StoreProgramData persists it, RunProgram starts the main form on the shared UI thread, and Tool fetches a menu item by name. So I can set oData.Language to "es" and then "de", store the data, start the program, and record the text of optionenToolStripMenuItem. I expect "&Opciones..." and "&Optionen...". Running two languages in a row, rather than one, proves the culture is re-read on every start and not left over from an earlier run.

The catch is that the program probably sets CurrentUICulture on the UI thread, and the tests share that thread. A changed culture would leak into later tests. So I capture the culture through Ui.Run before starting and restore it in a finally block, even if a run throws. I collect the texts into a list and assert after the finally, so the restore always happens first.